Adding a player to the blacklist, or removing one from it, always refreshes the social window and shows the success tip, even when the server rejects the request. Failed requests need to be recognised, so the player does not see a false success message and a pointless refresh.

Right now `onAddBlackListRes` and `onDelBlackListRes` reset `ms.Position` to 0. They never read the response body. Every reply is treated as success: each handler calls `onRefresh()` and shows the language-4023 or language-4024 tip. The server's result code is simply ignored, so an error reply looks exactly like a success to the player.

I want each handler to deserialize its response with `Serializer.Deserialize`, using `CS_PacketBlackListAddRes` and `CS_PacketBlackListDelRes`. I'll pass the `res` field to `Helper.CheckServerErrorCode`, and only refresh and show the tip when that check passes. That matches how other responses are probably handled through the same helper, which likely also shows the error to the player, so I don't need to write any failure UI here. I still need to check that both message types exist in the protocol definitions and carry a `res` field. A test should send both a success code and an error code for add and delete, and confirm that the refresh and tip happen only for success.